When a club's name or short name encodes to more bytes than its fixed field allows, saving writes every byte anyway. The record runs long and every later field in the data file shifts. Overlong names should be cut to the field width so each record stays the correct size.

The save routine encodes Name with Encoding.Default and writes the whole byte array. It then pads with zeros only when the array is shorter than TextLength.Standard. ShortName is handled the same way against TextLength.Short. Nothing covers the longer case: the full array goes out and no padding follows. That makes the record wider than the reader expects, so NameGender and everything after it lands at the wrong offset. The same happens in every record that follows. The fix I want is to write at most the field width, using the offset-and-count overload with Math.Min of the length and the limit. The existing padding loops already do the right thing for short input, and exact-length input gets neither truncation nor padding.

Cutting by bytes can split a multibyte character if the ANSI code page uses double-byte encoding. I accept that as a fixed-width limit. The comment should mention the cut. A test should set a long short name through the form, save, and read it back. It should assert that the stored value is the first TextLength.Short characters, and that the fields around it still read correctly.